The grade (result) window shows the win text and the elapsed time, but nothing explains how a space-rift (时空裂隙) battle was settled. Players finishing a rift fight need to see that explanation on the result screen, alongside the existing win and time information.

Today HKUIGradeWindow's setup stores the GradeInfo and the close callback. It fills winLabel from winText. It toggles timeLabel with showTimeObj and fills it from passTimeStr, or else from passTime rounded down with an "s" suffix when passTime is not negative. There is no label for rift settlement text, so whatever the rift flow wants to explain never reaches the player. The simplest fit is a new public UILabel, riftDescLabel, wired in the prefab like the others, and set from a RiftDesc field on GradeInfo in the same place winText is applied.

GradeInfo probably needs that RiftDesc field added wherever it is declared, and the rift result code needs to fill it. Non-rift callers will leave it empty or null. Assigning null to a UILabel's text probably just blanks it, but I still need to check that. The prefab must assign riftDescLabel, or setup will throw. A test should open the grade window with a RiftDesc and assert the label text, and also check that a grade without one still shows its win and time text.